Choosing French from the language menu leaves the game mostly in German. The seconds countdown, the count label, the difficulty menu, the name prompt and the game-over message all stay German, and the info box comes up in English. The menu entry for French is misspelled "Fransaise", and the points label reads "Point: ". The warning shown when no name is entered never follows the chosen language in any of them: it keeps whatever was last written to it. The French setting should put every one of these texts into proper French, and each language should set its own empty-name warning.

The French setter today fills String_Handler_Sprache almost entirely with German values: "Du hast", " Klicks geschafft!", "Anzahl: ", " Clicks", the "Sekunden" countdown strings, "Sprache", "Schwierigkeitsgrad", "Leicht/Mittel/Schwer", the Form2 prompt and button, and " Punkte geschafft!". Form1InfoAusgabe is English. The only French-ish strings are "Fransaise", which is misspelled, "Point: " and "Information". So picking French changes almost nothing visible, apart from the menu caption.

I want a full French translation, keeping the existing split of each message into parts. The comment on the count label says it is built as Part1 + Zaehler + Part2, so I keep "Nombre : " and " clics" as separate halves and update the example in that comment. The game-over text is spread over MessageBoxPart1, Part2 and Part3. My reading is that it joins clicks and points as Part1, clicks, Part2, points, Part3. I still need to check where it is assembled. On that reading, Part2 becomes " clics et " and Part3 " points !", giving one sentence: "Tu as fait N clics et M points !". The "Game Over! \n" prefix stays as it is. I use French spacing before ":" and "!", and singular "0 seconde", as French uses for zero. The menu names for the other languages become Allemand, Anglais, Néerlandais and Français. "Information" is already correct French and stays. For the difficulty menu I use "Niveau" with Facile, Normal and Difficile.

The second problem cuts across all languages. Form2MessageBox_NamenEingeben is not assigned in the French setter or the English one. The German and Dutch setters carry comments saying it keeps its previous value. The empty-name warning therefore shows whatever language was last written to it. I could leave it and treat it as a French-only bug. But a French value only helps if switching back from French also overwrites it; otherwise French would leak into every other language. So I give each setter its own value: "Entre un nom, s'il te plaît !" for French, "Please put in a name!" for English, "Bitte gib einen Namen ein!" for German and "Vul een naam in!" for Dutch. The old "keeps its previous value" comments go away. Together these make the property a pure function of the current language, like the rest.

I leave the relabelling at the end of the method alone. Per its comment, only some menu items are refreshed immediately. label1 to label3 pick up the new text on their next update, and the other menu entries keep their designer text. That is an existing limitation, not part of this task. The Dutch setter also needs Program.F1 to exist before its relabel lines run. I should check the French one behaves the same and isn't called earlier than the others.

Edge cases are mostly about text. Accented characters (é, ç, à) must survive the source file's encoding. Apostrophes in "s'il te plaît" are fine inside C# string literals. The info text keeps its "\n" breaks and the bugs[at]mail.example contact, translated around them. The German fallback matters too: an unknown value in Sprache.ini falls back to German. Once German assigns Form2MessageBox_NamenEingeben, that fallback no longer carries over a warning from another language.

The existing language test should add a French step after the Dutch one. Clicking französischToolStripMenuItem should turn einstellungenToolStripMenuItem into "Langue", set Fuenf_Sekunden to "5 secondes", and leave "french" as the first line of Sprache.ini. The test then writes "klingon" to the ini and restarts, and checks that the menu reads "Sprache". It should also assert that Form2MessageBox_NamenEingeben is "Bitte gib einen Namen ein!". That pins down that the German fallback now resets the warning instead of inheriting French from the previous step.